At inpatient discharge, the disease code and name sent to the insurance side come from the patient's original fields, not from the discharge audit results. The auditor's confirmed disease therefore never reaches the discharge request. The discharge request should carry the disease code and name that the audit produced, so the insurer sees the confirmed diagnosis.

Right now the audit loop goes through the detail rows and copies each Value into Global.pat. For "dise_name" it writes the value into discDiagName. The code field is written into DiseasecCode, which the existing comment refers to. Later, mdtrtInfo ignores both of these and fills dise_codg and dise_name from Global.pat.disCode and disName. The comment in that spot already calls this out. So the audited disease is saved but never used, and the request sends whatever was on the patient before the audit.

I'll keep the audited code and name together. The audit's dise_name goes into DiseasecName, next to DiseasecCode, and mdtrtInfo reads both from there. I'm not adding a fallback to disCode/disName, because the point is that the audited values win. That raises a question for when the audit returns no dise_codg or dise_name row. The request would then carry empty or old values, so I need to check how DiseasecCode and DiseasecName are initialised. I also still need to check whether discDiagName is read anywhere else, and that DiseasecName exists on the patient model. A test should feed audit rows with a disease that differs from the patient's disCode/disName and assert that mdtrtInfo carries the audited pair.